The property viewer doesn't come together as a working control. Nothing sets up its grid or its list of property rows, and the list never learns which viewer it belongs to. A unit-aware row built without a rounding provider hands off to a constructor that isn't there. The change-notification names it raises and listens for depend on interface constants rather than on the members themselves. The viewer should build, show one row per reflected property of the bound item, and refresh unit descriptions when base units are toggled.

Right now PropertyViewer has no parameterless constructor that calls InitializeComponent, creates _Properties or binds GridControl1 to it, so the grid has no rows to show. The nested PropertyList keeps a private _parent field, but no constructor ever sets it. UnitPropertyReflector's four-argument constructor chains to Me.New(viewer, propertyName, propertyDescription, converter, Nothing), and that five-argument overload does not exist yet. The four-argument one relies on getDoubleString falling back to Double.ToString when there is no rounding provider, so the new overload must store the rounding provider exactly as given, even when it is Nothing. Its base call goes through PropertyReflector's three-argument constructor, which stores the viewer, property name and description and subscribes handleViewerPropertyChanged. So UnitPropertyReflector only needs to keep _unitConverter and _roundingProvider.

For the viewer's own constructor I call InitializeComponent first. Then I create _Properties = New PropertyList(Me) and set GridControl1.DataSource to it, so each row is one reflector showing its description and the bound item's value. Setting the data source after the list is built, and not from the designer, keeps the list owned by the viewer.

For property-change names I switch to NameOf: NameOf(IBaseOrTargetUnit.DisplayBaseUnits) when DisplayBaseUnits changes, NameOf(BoundItem) for the bound item, and NameOf(Description) in UnitPropertyReflector. The strings must stay the same on both sides. The reflector compares e.PropertyName against the same NameOf that the viewer raises, so the check that re-raises Description (whose unit suffix depends on DisplayBaseUnits) still matches. I still need to check whether anything else compares against the old constants' values. In particular, ChangeDrillParameters and similar forms set DisplayBaseUnits on their controls, and any listener there has to match the new names.

In the right-click handler, GridControl1.SelectedElements is being declared as List(Of Object) instead of SuperGridSelectedElementCollection. I assume the grid now returns a plain object list, but I still need to check how the code after it indexes or casts the elements. Tests should cover a few things. A new viewer has a grid bound to an empty list. Adding a property produces a row that reads from the bound item. Changing BoundItem raises PropertyChanged with "BoundItem". Toggling DisplayBaseUnits raises it with "DisplayBaseUnits", and then a UnitPropertyReflector raises "Description". Setting DisplayBaseUnits to its current value raises nothing, because the setter is guarded by value <> _displayBaseUnits.